In the decrypt routine, the CryptoStream built from `sm.CreateDecryptor` is stored in a variable named `encStream`. That name says "encrypting", which misleads anyone reading or maintaining the code. The name should match what the stream does, and behaviour should stay exactly as it is.

The decryption method builds a SymmetricAlgorithm and wraps `fout` in a CryptoStream using `CreateDecryptor(rijnKey, rijnIV)` in Write mode. It then copies `fin` into it block by block until `bytesWritten` reaches `bytesTotal`, and closes it in a try with `fout` and `fin` closed in the finally. The stream is called `encStream`. That is probably a leftover from copying the encrypt routine, and it makes the decrypt path look like it encrypts. I'll rename it to `decStream` at its declaration, at the Write call inside the loop, and at the Close call. Those are the only three uses within this method.

This is a pure rename, so nothing in the read loop, the key and IV handling, or the close ordering changes. The `encStream` in `EncryptFile` should probably keep its name, since there it does encrypt. The compiler will catch any missed reference. A round-trip test that encrypts a file and then decrypts it should still produce identical bytes. That is what shows nothing broke.